The second value returned by the listing upload helper is called "done" and documented as "whether requests to eBay have been performed". That is vague. Callers need to know whether the inventory item was actually changed on eBay, so the name and description should say exactly that.

Today UploadItemAndOfferAsync returns a tuple named (success, done). The doc comment says the second flag means requests to eBay were performed, but what callers care about is whether the inventory item itself was changed on eBay. I rename the element to changed and reword the returns comment to match. I still need to check the method body and decide whether every place that sets the flag really reflects a change to the item. An offer-only request or a read that counts as a "request" probably should not set it.

Because the tuple elements are named, I also update the caller that reads the first element positionally with Item1 to use .success, so it stays readable. I do the same kind of clarity work nearby: pendingCount in RunInventoryLinkCoreAsync becomes newlyLinkedCount, and the offer-removal summary gets a more accurate description. Any other caller that deconstructs the tuple by the old name needs a look. A test should pin down that changed is true only when the inventory item was modified, and false when nothing had to be sent (success null).